The chart bindings expose readable properties, such as the axis label's Style and Visible, whose Java classes appear not to provide matching getters, so reading them fails at runtime. The managed API should offer only what the Java library supports, so callers find the problem when they compile, not on a device.

Right now the Style and Visible properties here have get accessors registered against getStyle and isVisible. They call them through InvokeVirtualObjectMethod and InvokeVirtualBooleanMethod. Each setter is registered against setStyle or setVisible. If the Java class exposes only the setters, which is probably the case, the JNI method lookup fails only when someone reads the property. That makes the bug invisible until runtime. I want to drop the get accessors and keep the setters, which leaves write-only properties. I considered caching the last assigned value in managed code so the getter could stay. I'm rejecting that because the cache would drift from the Java object's real state and hide the mismatch.

The same pattern appears in the title, constant line and legend wrappers, so those change too. Any code in the project that reads these properties will stop compiling and still needs a look. The binding metadata that drives generation also needs checking, or a regeneration could bring the getters back. A test should use reflection to assert that these properties have no getter but still have a setter. It should also confirm that assigning Visible and Style on a live object does not throw.